In the Telnet and serial connection dialogs, the input fields begin too close to their labels. Longer labels such as "Keep alive (min):" and "Keep alive text:" crowd or run into the text boxes and combo boxes beside them. The fields should sit far enough to the right that every label reads in full. The dialogs should stay just as wide on the right-hand side, so the layout looks consistent across all connection dialogs.

Right now TelnetDlg places every text box at Left = 110 with Width = 200 in a client area 330 wide. The labels come from a string array and are probably drawn in a loop at a fixed left position. The longest labels, "Keep alive (min):" and "Keep alive text:", are wide enough to reach that 110 column. The fix is to move the field column to 125. I could instead shrink the field width or make the labels autosize and measure them, but a fixed column matches how the code is built today, and it keeps the fields at 200 wide. Moving the fields right by 15 means widening ClientSize from 330 to 345. That keeps the same 20 pixels of margin between the field edges (325) and the window edge. The height stays at 330.

This has to be consistent. ConnectionDlg uses the same 110 column for its combo boxes and alias box. SessionFormatFields places the newline, output, encoding and echo controls at 110 in both dialogs. All of them move to 125, and ConnectionDlg also widens to 345. A check should confirm that every control's Left is 125 and that no label's right edge goes past the field column at the default font.